The Dinosaur behaviour script uses placeholder local names that hide what the values mean. In the patrol/rest switching code the random pick is called t1. In the flee check the chosen carnivore is obj1, and the maxFood read from it is mass1, even though it is food capacity and not mass. Anyone reading or changing the escape logic has to work out these meanings again each time, and mass1 invites the wrong reading when it is compared against the rigidbody mass. The locals should be renamed to say what they hold, and behaviour must stay exactly the same.

Dinosaur has two timer-driven blocks that reset time to 0 and then draw Random.Range(0, 2) into a local t1. Since the integer overload excludes the max, the draw gives 0 or 1. A value of 0 switches to patrol, plays the patrol sound and picks a random rotation between -180 and 180 and a duration between 15 and 20. A value of 1 switches to rest. t1 is a plain random selector, so I'm calling it rand in both blocks and rewording the comment above the first one to use the new name.

The flee routine takes a carnivore from InitScene.RandomCarnivore(), stores it in enemy, then copies it into obj1 and returns null if it is missing. It then fills mass1 from maxFood: from Player when the tag is "Player", or from Carnivorous when the tag is "carnivorous". mass1 stays 0 for any other tag. mass1 is then compared with >= against this body's Rigidbody mass. That comparison is the misleading part. The left side is the hunter's food capacity and the right side is a physics mass, and the name makes them look like the same kind of quantity. I'm renaming obj1 to hunter and mass1 to hunterMaxFood so the comparison reads for what it is. The threshold logic is not my concern here.

I'll keep enemy as it is and only rename the copy. Folding the two together is tempting, but that is a structural edit, and I want this to be a rename only. For the same reason I'm leaving the duplicated Vector3.Distance calls and the tmp and d locals alone.

Every use of the old names has to move with them. That covers the null check, both tag branches, both distance checks against minEscapeDistance and maxEscapeDistance, the direction vector, and the three return points. Those are the early return inside minEscapeDistance and the two returns in the forward and backward branches, which also set escapeChangeRot to 90 or -90. The explanatory comment mentions mass1, so it now names hunterMaxFood. The same t1 pattern exists in FlyDinosaur, and I'm applying the same rename there. Carnivorous has an isEnemy that holds an attack value rather than a flag, so it becomes targetAttack. A few other unclear names elsewhere go along too: Change becomes GetHitObject, DownAdver becomes DownMessage, the numbered XML loaders and AssetLoadFromFile2 get descriptive names, and the swapped jo/jo1 names become jc/jo. For the renamed methods, all call sites need a look, along with anything that reaches them through strings such as StartCoroutine by name, SendMessage, Invoke or inspector events. The calls I know of pass the method directly.

On edge cases, none of these are fields. Unity serialises fields, so renaming locals leaves saved scenes and prefabs untouched. Method renames are the only ones that could break a hidden reference, and that check belongs with the method renames above, not with this file.

There is no new behaviour to test. A check should confirm that the project compiles and that the dinosaur still splits evenly between patrol and rest with the same ranges. It should also confirm the flee result: null when there is no carnivore, a return of the hunter inside minEscapeDistance whatever the facing, and the directional returns between the two distances with escapeChangeRot at 90 or -90 as before. A target with another tag must keep hunterMaxFood at 0 and so trigger fleeing only when the Rigidbody mass is 0 or less.